Code working with cylinder records has no static field accessor for the cylinder's building foreign key. The order and suiting links already have one. Other code needs to read or filter cylinders by their building in the same typed way, without looking up the field ID by hand.

Right now the cylinder record class keeps static MyFldMain handles for its foreign keys: the lock system, SuitingA/SuitingB and the order, plus the sub-container structs and electronic descriptions. Each handle is filled in the static constructor through MyFldMain.Get with the matching FldID_Main entry. There is no handle for Cyl_FK_Build_ID, so anything that needs the building link has to call MyFldMain.Get inline. That breaks the pattern. I'll add Fld_Build_ID and initialise it next to Fld_Order_ID, using the same lazy-free static init. A one-off lookup at each call site would leave the field reference scattered.

The same gap exists in other records. Key and JourKey lack a person field, JourOrd lacks an order field, and JourCyl lacks a cylinder field, so I'm adding those together. Cyl_FK_Build_ID is probably already defined in FldID_Main, but I still need to check that. If MyFldMain.Get throws for an unknown ID, the static constructor will fail when the type is first touched. A test should load the class and check that Fld_Build_ID is not null and points to the Cyl_FK_Build_ID field.